The TLS code in the pririvia namespace uses helper types with opaque names. One is the "maybe has a value" wrapper, now called snefs. Another is the array-slice type, now called tzply. Code that reads or reviews these types, including the PSK key-exchange mode class and the TLS 1.3 parse helpers, is hard to follow because the names say nothing about what the types are. The wrapper should be called Optional and the slice type ArraySlice, everywhere they are used. Behaviour must not change.

TlsPskKeyExchangeMode has an internal constructor that takes a name and a pririvia.snefs<PskKeyExchangeMode>. It throws an ArgumentException when mode.wihny is set, which probably means the value is empty. The two static instances, psk_ke and psk_dhe_ke, are built by wrapping the matching enum value in a new snefs. In the other files, snefs is returned from parse methods such as ParsePskKeyExchangeMode and ParseTlsSignatureSchemeID. Those methods return a None value or cast an enum into it, so snefs is plainly an optional-value type. The other type, tzply, is used as a slice over arrays, cast from arrays, and has a static mlqfs member that is probably an empty instance. Neither name tells a reader any of this.

I am renaming the types themselves, snefs to Optional and tzply to ArraySlice. I am not adding aliases or wrappers, because a second name for the same type would only spread the confusion. The members wihny, None and mlqfs keep their names in this pass. I am only renaming the types, not their members, to keep the change mechanical and easy to review. In this file that means the constructor parameter type and the two `new` expressions that create pskKe and pskDheKe. Everything else stays the same: the exception, the names "psk_ke" and "psk_dhe_ke", and the enum values.

All other users of either type have to change together, or the build breaks. That includes the TLS parameter class fields and casts, the cipher-suite mapping through vhdke, the parse helpers, and the pririvia context fields. I will search the whole project for any remaining references. No test needs new behaviour. The existing tests should confirm three things: the two static modes still map to psk_ke and psk_dhe_ke, the parse helpers still return None for null, empty or unknown input, and setting PSK modes and cipher suites still round-trips correctly.